The product form fills its DTOs with constant zeros and ones by passing literals through `Convert.ToDouble(0)`, `Convert.ToDouble(1)` and `Convert.ToInt32(1)`. Examples are `PRECO_CARTAO`, `PRECO_ALTERNATIVO`, `PVC_ALTERNATIVO`, the purchase `QTD` and a fixed `ID_UTILIZADOR`. The same pattern repeats across the registration, update and purchase-line paths and in sibling forms. It adds noise, and it makes a reader wonder whether a conversion is really happening. These constants should read as the plain literals they are. Every stored value and every code path must behave exactly as it does today.

In this form, each block that builds `dto_produto` sets several fields to a fixed zero through `Convert.ToDouble(0)`. These are `PRECO_CARTAO`, `PRECO_ALTERNATIVO` and `PVC_ALTERNATIVO`, and the same thing happens in the registration branch, the update branch and the later block that always converts the image. That later block also sets `ID_UTILIZADOR` via `Convert.ToInt32(1)`. The purchase-line code sets `dto_compra.QTD` with `Convert.ToDouble(0)` in one place and `Convert.ToDouble(1)` in another, and then computes `TOTAL_COMPRA` as `PRECO * QTD`. None of these calls converts anything. The argument is already a compile-time integer constant, and the call only widens it at run time.

The cause is just habit. The neighbouring lines really do convert text, for example `Convert.ToDouble(txtIVA.Text)` and `Convert.ToInt32(txtStockMin.Text)`. The constant assignments were written in the same shape so the block looks uniform. The cost is readability. A reader scanning for the fields that come from user input has to stop on each `Convert` call to see whether it touches a control or a literal.

I plan to write the literal in the target type directly. That means `0.0` and `1.0` where the old code produced a double, and `1` where it produced an int. I considered keeping the pattern and wrapping it in a helper, or relying on implicit int-to-double conversion by writing `0`. A helper only moves the noise somewhere else. A bare `0` works for a double property, but `0.0` states the type at the point of use, and that matters because these fields sit right next to genuine `ToDouble` parses. The sibling forms that work with decimals get `0m` for the same reason, so that `Retencao`, `MULTA` and `SALARIO` keep their decimal type without a call.

The edge cases are few, but I will check them. `Convert.ToDouble(int)` yields exactly `0.0` or `1.0` with no culture or formatting involved, because no string is parsed. The literals therefore carry identical values. Any property that accepted the `double` returned by `Convert.ToDouble` will accept a `double` literal. The same holds for `int` and `ID_UTILIZADOR`. If any of these properties turns out to be typed differently, the compiler will flag it rather than change behaviour silently. `TOTAL_COMPRA` still evaluates to `PRECO * 0.0` or `PRECO * 1.0` just as before. The fallback year that returns `Convert.ToInt32(2021)` becomes `2021`, and the month codes 13 and 14 passed to the payment lookups become plain integers with the same values.

The pattern is not confined to this form. The Contabilidade product form repeats the same three blocks almost line for line. Another Comercial form sets `ID_UTILIZADOR` through `Convert.ToInt32(1)`. The payments form and the RH cargo form wrap decimal zeros in `Convert.ToDecimal(0)`. I will treat all of them in the same pass so the codebase does not end up half converted. Any `Convert` call whose argument comes from a control, a data row or a variable stays as it is. Only calls on literal constants change, and I will search the project for further occurrences.

Since nothing changes semantically, the main check is that the project compiles and the DTOs carry the same values. A useful test would build a product through the registration path and through the update path. It would assert that `PRECO_CARTAO`, `PRECO_ALTERNATIVO` and `PVC_ALTERNATIVO` are zero and that the purchase line gets `QTD` 0 or 1 with `TOTAL_COMPRA` following from it. It would also confirm that the year fallback still returns 2021 when no row has `ESTADO='SIM'`.